When a container fails the initial check (for example, Support Equipment listed in a Descriptive DM), the run does not count it as failed, so the user is never told that validation failed overall. Separately, when the DMRL lookup finds no entry for a container, that container's paragraph styles are still converted to ignore before the run stops, though it should be left untouched. Both should behave as described.

At present, once a container's DMC is looked up, the code converts every paragraph in `dmContent` to ignore whenever `GlobalVars.AutoConvertStylesToIgnore` is set. Only afterwards does it check for a null `dm.DMC`, show "DM not found in DMRL file…" and stop the run. So the container that caused the stop has already been restyled. I'll gate the conversion on `dm.DMC != null` too, rather than moving the null check earlier, because the `fullDMC` building sits in between and I want to keep the ordering simple. I'll also fix the comment so it says this container is left untouched as well.

Later, when `initValidation` fails, `validateContents` is skipped and nothing increments `failedDMs`. That is probably why the final "Validation Failed. See Validation Window for details" message never appears after a failed initial check. I'll add an `else` that increments `failedDMs` for that case. It needs to attach to the branch that runs only when the initial check passed, so a container that does pass is still counted only by `validateContents`. I still need to confirm which `if` it pairs with. The new test covers a Descriptive container with a Support Equipment item. It should see exactly two message boxes in order: the Support Equipment rejection, then "Validation Failed. See Validation Window for details".